When a new game starts or a save loads in the same session, the memory chain shown in prompts can show conversations from the earlier game. This happens when the new game reuses the same pawn ids and reaches the same tick. Each game should remember only its own conversations, or players see memories their colonists never had. A test should cover this case.

MemoryRetrieval keeps a static cache of built memory texts, keyed by speaker set and tick. Per the retrieval docs, a cached chain is reused within the same tick when it is not empty. Nothing clears that cache between games. Pawn ids and tick counts restart in a fresh game, so a new Alice and Bob at the same tick can get the old game's chain back. The test already hints at this: it passes seven hours plus eleven ticks only so that other tests' cached texts cannot collide with its own. The fix is to clear the cache where the game component's FinalizeInit already calls MemorySummarizer.ResetEverything, so every loaded or new game starts clean. I prefer this to adding a game identity to the cache key, because the reset hook already exists and runs once per game.

In the test, I drop the tick offset. I record the tick just before the second talk in the first game. Then I start a new game, recreate the same pawns, and pass time to that exact tick. At that tick, "talk Bob Alice" must show an empty memory section. This needs Game.InitNewGame to run FinalizeInit so the clear actually happens, which I should confirm.